Several names in the chat and message UI code are misleading, and they make the code harder to read and maintain. The public chat cell control panel's click handler says it takes a message ID, but it receives the whole message. The confirmation dialog method on the main scene UI manager carries a stray "2" suffix. Other places use vague names such as "obj", "total", "textFiled" and "requiredFileIds". The wanted outcome is that every name matches what it holds or does, while all behaviour stays exactly the same.

The public chat cell control panel's handler is called CellClickedWithMessageID, yet its first parameter is a full Message named theMessage, along with the cell's world position and rect. Anyone reading a call site would expect an integer ID. In this file the Remove Friend, Block, UnBlock and Report confirmations all go through MainSceneUIManager's ShowOptionsPanel2. The "2" tells a reader nothing about how that method differs from others on the manager, so the name does not serve as documentation.

I will rename the handler to CellClickedWithMessage and switch all four confirmation calls to ShowOptionsPanel. The renames have to be applied everywhere at once, or the build breaks. The chat list that invokes the handler needs updating. So does the MainSceneUIManager declaration, which keeps its title, message, resultAction, yesString and noString parameters. The market purchase prompt and the reward claim flow also call it and need the new name. Before I rename the declaration, I still need to check whether a ShowOptionsPanel already exists on the manager with a conflicting signature, because that could cause an overload clash or a silent change in which method a call binds to. A project-wide search for both old names is needed, including any inspector-wired references to the cell handler.

I am doing straight renames rather than adding forwarding wrappers under the old names. The old names carry no meaning worth keeping, and wrappers would leave two ways to do the same thing. While I am in these files, I will also fix nearby misleading locals:
- itemQuantity becomes itemIdAndQuantity, since it holds both parts of the split.
- total becomes amountLost.
- textFiled becomes chatInput.
- requiredFileIds becomes requiredFiles.
- The lambda names obj become f or okClicked.
- ResetScrollToBottom's GameObject parameter becomes scrollGroup, which stops it shadowing the component's own gameObject member. That means I have to check the method body so its references still point at the parameter and not the member.
- The unused itemDesignId local goes away.

There is no logic change to test directly. What matters is that the project compiles and that the existing behaviour holds:
- Clicking a chat cell positions the control panel.
- Each confirmation shows the same title, message and buttons.
- The callback runs its action only when okClicked is true.
- The storage-full warning still reports the overflow amount.
- Sending chat still clears the input.
- The scroll still resets to the bottom.